The fellow attribute page still names its page IDs through the old UIPageID enum and its fade-out animation through UIPageAnimType. Sibling pages are moving to one shared set of page identifiers and to the animation constants on UIBasePage. Until this page follows, the project holds two naming schemes for the same pages. That makes lookups inconsistent and blocks retiring the old enums. The fellow page's own ID, and the badge enchant, fellow info and fellow relation pages it opens, should use the shared identifiers. Page behaviour should stay exactly as it is.

Today the Creator of UIFellowAttrPage sets PageID from UIPageID.ID_PAGE_FELLOW and sets PageAnimOutType from UIPageAnimType.ID_TYPE_FADE_OUT. Three click handlers open pages through UIPageID: OnClickBadgeEnchant with ID_PAGE_BADGE_ENCHANT, the handler that passes an "ID" field with ID_PAGE_FELLOW_INFO, and the relation handler that also passes "overlap" with ID_PAGE_FELLOW_RELATION. Other pages are being switched to UIPageIDs constants, for example PAGE_ID_FELLOW_INFO in the book page, and to UIBasePage.ANIM_FADEOUT. This file has to follow or it keeps the old enum alive.

The job is a like-for-like renaming. The new names are UIPageIDs.PAGE_ID_FELLOW, PAGE_ID_BADGE_ENCHANT, PAGE_ID_FELLOW_INFO and PAGE_ID_FELLOW_RELATION. I keep the (int) casts, because UIPageIDs is probably an enum too, and I leave the JSON parameters alone. PageAnimInType keeps UIPageAnimType.ID_TYPE_FROM_RIGHT, since I don't see a shared replacement for it in use yet. So I change only the out animation, matching how the quick battle popup handles it.

The main risk is the numbers behind the names. The old and new constants must carry the same integer values. If they don't, the UIManager registry could map a page ID to the wrong Creator, or fail to find one. I still need to check that each UIPageIDs member exists and matches the value of the member it replaces. I also need to check that ANIM_FADEOUT equals the old fade-out value. Other uses of UIPageID inside this file, beyond the ones I know about, still need a search.

A useful check opens the fellow page and confirms its PageID. It should then open badge enchant, fellow info and relation from that page, and confirm each resolves to the expected page and the fade-out still plays.